On machines whose regional settings use a comma as the decimal separator, for example German, opening a saved .gly analysis fails or returns wrong values. The numbers in these files are always written with a dot. Charges, scores and line positions of sugar chains, monosaccharides, amino acids and peak distances have to load the same way in every culture. Separately, amino acids stored in a fix get their type from the user's default configuration instead of the configuration saved with that analysis. A changed Gly mass in an analysis is therefore lost after it is reloaded.

This parser reads the result part of a saved analysis. For each sugarChain, monosaccharide, aminoAcid and peakDistance element it calls float.Parse on attributes such as charge, score and lineY and passes no format provider. float.Parse then uses the current thread culture. Under de-DE a value like "0.5" is read with the wrong decimal separator, so it either fails or is read as a much larger number. The file format itself is culture-independent: the values are written with dots. So reading should always go through CultureInfo.InvariantCulture. I add the System.Globalization using and pass the invariant culture to every float.Parse here, including the lineY value that falls back to "0".

The int.Parse calls on srcPeakNum and dstPeakNum could get the same treatment. Plain integers have no decimal separator, though, and the common cultures show no difference there, so I leave them alone and keep the change focused on floats. Setting the thread culture to invariant for the whole load would be a blunter fix. It would leak into UI code and depend on nothing else changing the culture in the meantime, so explicit providers at each parse site are the better choice. The same problem exists in the config type parser, where the mz values of monosaccharide and amino acid types are read, and in MzXmlParser, where endTime, retentionTime, the m/z bounds, base peak values, TIC and collision energy are read. Those get the same invariant provider. While in MzXmlParser I also make lastScan an instance field instead of a static one, so two parsers can't share a scan. The writer side probably needs a check too: if it formats floats with the current culture, a file written under de-DE would contain commas that the invariant reader rejects.

The second problem is in the aminoAcid branch. It resolves typeName through context.UserDefaultConfig.AminoAcidTypeList. The monosaccharide branch already uses context.CurrAnalysis.Config, so an analysis whose own amino acid table differs from the defaults, such as an edited Gly mass, gets the default type back. Switching to context.CurrAnalysis.Config.AminoAcidTypeList makes it consistent with the monosaccharide lookup. This assumes the analysis config has been read before the results. That is what the monosaccharide branch already relies on.

One edge case: GetTypeByName may return null if a saved type name is missing from the analysis config. That behaviour doesn't change here, but since it now depends on the saved config rather than the defaults, it is worth a look.

Tests should pin down three things. First, under de-DE the config loads with the same tolerance and Hex mass as under the invariant culture. Second, an mzXML precursor m/z reads identically under both cultures. Third, a .gly written and reloaded under de-DE keeps its values. Another test sets a custom Gly mass in an analysis's own config, saves a fix containing that amino acid, reloads it, and checks that the reloaded type's Mz is the custom value.